The slot machine progress test only opens the machine and pulls the lever. It never checks how the prize list behaves. The test should confirm that the list stays hidden until the player asks for it, and that showing it pushes the whole machine, lever included, out of view. Closing the list should bring the machine back so the lever can still be pulled.

Right now the test taps MainMenu.btn_SlotMachine, waits 3.5, drags SlotMachineGui.btn_LeverKnob by 0 -400, and then checks that SMRolls is 1 and that a prize came out of the 10 gems paid. That covers the roll. It says nothing about the item list that sits behind the "Win these" button, so the list could open on its own, or open without moving the machine aside, and the test would still pass.

I'll split the opening step. I use a "look" after the wait and assert that no "lbl_L:" label appears yet. Then I tap btn_ShowItemList and read the live SlotMachineGui: the lever knob's x position should be below -5000, which means the machine has slid off-screen. Tapping the button again should restore the machine before the drag. The existing SMRolls and gem assertions then still hold. One thing to watch: the slide probably isn't instant. If the position check reads the knob mid-animation it could be flaky, so I still need to look at how the list transition is driven.